The camera-list validation rule uses five regex strings named pattern1 through pattern5. That makes the accept/reject condition hard to read and easy to get wrong when someone edits it. Rename them so each name says what it matches: a single camera, a list, an empty value, a trailing semicolon, a trailing letter. Which inputs are accepted and the error message must stay exactly as they are.

The validator reads the value as a string, or empty if it is null. It accepts the value when it matches any of three patterns: one to three digits only, two one-to-three-digit numbers joined by a semicolon at the start, or the empty string. It then rejects anything that ends in ";" or in a letter. Because the names are numbered, the reader of the big condition has to look up every index to learn that pattern3 and pattern5 are the rejection checks. The existing comment about the start-only anchor also names them by number. So I give them descriptive Catalan names that fit the message text and the naming in one of the sibling script helpers, both of which are getting the same kind of cleanup.

I leave the regex bodies, the order of the checks and the boolean structure exactly as they are. This is a rename only. The open-ended list pattern, which lets "21;21;x5" through because the trailing checks do not catch it, is not mine to change here. The comment must be updated so it refers to the new names. A test should confirm that "5", "21;21", "21;21;5" and "" still pass, and that "21;21;", "21;21;x", "abc" and ";5" still fail with the same message.